The camera cutscene code in MatteControler keeps its per-frame target values in locals whose names mislead. `_cameraPointLookRotation` holds a world position that the camera looks at, not a rotation. It also carries an underscore prefix, which elsewhere in the class marks fields. `FOVPoint` holds a field-of-view value, not a point. Anyone reading or changing the FOV-point sequencing has to stop and work out what these actually contain. The locals should get names that say what they are: a look-at position and a target FOV. Behaviour must not change.

In this camera update, two locals are set from the current entry in `cameraFOVpoints`. One is the position of that entry's `point` transform. The other is its `FOVValue`. When the timer advances to the next point, both are reset from the new entry. Past the last point, `crunch` is set and they fall back to `_defaultCameraLookRotation` and `_defaultCameraFOV`. The position then goes into `Quaternion.LookRotation` after subtracting the camera's position. The FOV value is the target of a `Mathf.Lerp` on `Camera.main.fieldOfView`.

The problem is naming only. `_cameraPointLookRotation` is a `Vector3` position, yet its name claims a rotation. Its leading underscore also makes it look like one of the class's underscored fields, such as `_currentFOVPoint` and `_defaultCameraFOV`. `FOVPoint` reads like an element of `cameraFOVpoints` when it is actually a float. I'm renaming them to `lookTarget` and `targetFOV`, which say what each one is for. I'm leaving `_defaultCameraLookRotation` alone. It is a field, and renaming it would reach beyond this method into wherever it is set, which probably happens at cutscene start. That is worth a separate look, since it is assigned into a `Vector3` here and so is presumably a position too.

Every use of the two locals sits inside this method: the initial assignment, the advance branch, the fallback branch, the `LookRotation` call, and the FOV lerp. I have to rename all of them together. Nothing outside should refer to them, because they are locals. The crunch path, the snap check within 0.05 of `_defaultCameraFOV`, and the Slerp toward `_defaultCameraRotation` all stay as they are.

No behaviour changes, so the tests are regression checks. Stepping through a cutscene should still aim the camera at each point's position in turn and approach each point's FOV. After the last point it should slerp back to `_defaultCameraRotation`, and it should snap once the FOV is within 0.05 of the default. A clean compile confirms that no old name is left behind.